Non-saleable lines on a customer return (FrmRGA) are saved, but their quantities go nowhere. Saleable lines put stock back into the location, yet damaged or expired lines never reach any non-saleable stock. Because of that, Issue to Scrap and Issue to Location have nothing to show for the returned goods. The scrap check on a return also always says the batch has not been scrapped. Returned non-saleable goods should be tracked by document, product, batch and reason. They should be issuable to scrap or to another location. Cancelling the return should undo this, and the scrap check should reflect real issues.

The save loop in bsRGA writes every return line into SndDocDetail. Only when strStock is "Y" does it call bsPackList.StockOut with a negative quantity, which brings saleable stock back in. A line with strStock "N" is recorded and nothing more happens to it. ReverseStock works the same way. It re-reads SndRGADetail rows with UPDATE_STOCK = 'Y' and takes their stock back out, so reversal only knows about saleable lines. IsCheckScrap returns False unconditionally. Any caller asking whether a returned batch has since gone to scrap is therefore told "no", whatever has really happened.

The root cause is that non-saleable returns have no stock home. The SndNonSaleableStock table gives them one. It is keyed by company, LOB, location and document and carries product, batch, reason, QTY, CN_ID and an OUT_QTY that the issue screens probably consume. Inside the same transaction, each "N" line gets a row in that table. I take the header fields (COM_ID, LOB_ID, LOC_ID, DOC_NO, USER_DOC_NO, DOC_DATE, ACC_ID, CN_DOC_ID) from SndRGA with an INSERT … SELECT keyed on DOC_ID. Only PROD_ID, BATCH_ID, REASON_ID and QTY come from the line. That keeps the header in one place and needs no extra round trip. I considered routing these lines through StockOut with some non-saleable flag, but StockOut is the saleable ledger. Mixing in non-saleable quantities would inflate sellable stock.

For reversal, ReverseStock first deletes the SndNonSaleableStock rows for the document and then undoes the saleable lines as before. I delete by DOC_ID rather than per line, so a document that is re-saved or cancelled leaves no stale rows. One thing still needs a look: what happens if part of that stock was already issued (OUT_QTY > 0) when the return is reversed. IsCheckScrap is where callers can guard this. It now counts rows for the document, product and batch with OUT_QTY > 0. If strDocId is Nothing, it falls back to an empty string. It ignores strReasonId, because the row is already identified by document, product and batch.

Elsewhere, the credit-note conversion sets SndRGA.CN_DOC_ID. It must also stamp CN_ID onto the matching SndNonSaleableStock rows, because rows inserted before conversion copy an empty CN_DOC_ID. The issue-to-scrap and issue-to-location screens have to read this table and raise OUT_QTY.

The test should save a return with two damaged lines under one reason, 4 and 3 units, and check that SndNonSaleableStock holds 7 for that document and reason. It should then issue 3 of the P00002 batch to scrap and 4 of the other batch to another location, checking the grid row counts and that OUT_QTY for P00002 becomes 3.